Two chess rules lack test coverage. When the computer opponent moves a pawn to the last rank, it should promote to a queen on its own, with no promotion popup and with the promotion sound. In a two-player game, a move that leaves the opponent with no legal moves and not in check should end the game as a draw, not show a check.

The existing RulesTests cases use Driver to start a game and Place to set up a position on the Board. After that they call viewStoneZone.ClearZone and InitStoneSprite and then d.Host.RunUntilIdle so the sprites match the placed stones. I reuse that setup for both scenarios. For promotion, I start a single-player game with "Play" and set up "Ke1 Ph2 pb2 ke8". The human plays h2-h3, and the computer's probable reply is to push its b2 pawn to b1. Then I check that row 1 reads ". q . . K . . .", that "ViewPromotion" never appears on the screen, and that "sound promotion" does. The popup check matters because only a human should be asked which piece to choose.

For stalemate, I use "TwoPlay" with "Kc7 Qb5 ka8". After Qb6 the black king on a8 is not attacked but has no legal square. That is the edge case: no legal moves and no check. It must produce the draw result and must not open ViewCheck. I assert the exact popup text "Popup ViewResult: title result_draw; The Game is Draw." If either test fails, the game code probably needs fixing, and that still needs a look.